Several data-access test classes each carry their own private copy of a helper that builds a one-item filter list (an "Und" criterion on a field and value). Some copies take an optional comparison operator and others do not, so the copies have already drifted apart. I want the test classes to share one filter helper. It should be available wherever the shared test-database parameters are, so that tests across the data-access suite build filters the same way. This matters so that a future change to how test filters are built happens in one place.

Right now this test class defines a private static `_Filter(string feld, object wert, Operator vergleich = Operator.Gleich)`. It returns a list holding one `Filterkriterium` built with `Filterkriterium.FilterkriteriumFuer(Filtertyp.Und, vergleich, feld, wert)`. The tests use it on Mwkz, Prae, Noei, Refn and the MehrfachauswahlReports mapper, through `HoleAlleFuerFilter`. The same helper is copied into the sibling test classes. Some of those copies hard-code `Operator.Gleich` and have no operator parameter. So whether a test can ask for a Like filter depends on which class it lives in, and that difference has no real reason behind it.

The cause is simple duplication. Each fixture grew its own helper rather than sharing one. The classes already share `TestDatenbank.Parameter` for the `ServerParameter`, so `TestDatenbank` is the natural home for a shared `Filter` method. One other route would be a common base class for the test fixtures. But the classes are currently independent and only read static members from `TestDatenbank`. Adding inheritance just for one helper would be heavier than a static method next to the parameters the tests already use.

The shared method has to cover the widest of the existing signatures. That means field name, value, and an optional `Operator` that defaults to `Gleich`. Callers that pass only two arguments then behave exactly as before. The Noei test, which passes `"Sai%"` with `Operator.Like`, keeps working too. The filter type stays `Filtertyp.Und`, and the list still holds exactly one criterion, so the mappers receive the same input as today. The value stays typed as `object`. Callers pass `(short)2`, `(short)3`, `(short)8`, plain ints and strings, and the explicit casts at the call sites are kept. I won't touch them, because the SQL parameter type probably depends on the CLR type.

In this file I delete the private helper and point each call at `TestDatenbank.Filter`. I do the same in the other test classes that had copies: the Mans/Pers/Mebe class, the Prak/Prap/Rabk class, and the Spra/Waer class. Their calls to `HoleAlleFuerFilter`, `HoleAlleMitBezeichnungFuerFilter`, `HoleDistinct` and `LoescheFuerFilter` all switch over. I also need to add the method to `TestDatenbank` itself. The using directives for `Filterkriterium`, `Filtertyp` and `Operator` have to be present there. In the test files those usings may no longer be needed wherever nothing else refers to those types. Several classes still use `Operator.Like` or `new List<Filterkriterium>()`, so I'll check each using before removing it.

There is one edge case. The name `Operator` could clash with something else in the `TestDatenbank` file, so I'll check how it resolves there. I also have to make sure no class still calls a leftover `_Filter` after its local helper is gone. The compiler will catch that.

No new test is needed, because this is a test refactor. The existing tests are the check. The Mwkz lookup by `mwkz_mwst_typ`, the Prae lookup by `prae_praemie`, the Noei Like match returning "N2", the Refn lookup by `refn_typ`, and the report filter on `djbv_userid` returning key 2 should all still pass unchanged. Those same assertions prove the shared helper builds the same criterion the local copies did.